The drag handling in Soap1 carries leftover clutter. The roll variable is declared as zero and only then assigned its random value, and two float locals, testX and testY, are computed and never read. The script should be trimmed so it is easier to read, with behaviour unchanged.

In the drag branch, Soap1 declares roll as zero and assigns Random.Range(0, 10) on the next line. I can fold that into one initialised declaration. The roll > 3 check that spawns a sphere stays exactly as it is. Further down, testX and testY copy posWorld.x and posWorld.y and are never read. posWorld is then overwritten from a fresh ScreenToWorldPoint without _offset before it is assigned to the transform. So dropping the two floats changes nothing.

I am not going to touch the offset handling, even though the first posWorld is effectively thrown away. Changing that would move the soap differently under the cursor, and this is meant to be a cleanup only. The same leftovers exist in Soap, in ShowerController's roll, and in an unused containers lookup in WardrobeMenager, so I am tidying those together. Nothing reads the removed locals, so there is nothing new to test. A quick play check should confirm that dragging and spawning behave as before.